Loading a price list from XML loses nodes whenever the file has no white space between tags: a node that follows a property element is silently skipped, so the tree comes out incomplete. A load that runs after an earlier failed load should also give the right tree. The loader should build the whole tree whatever the file's formatting, and regardless of what happened before.

The loop calls readerXML.Read at the top of every pass. For an element without attributes it calls ReadElementContentAsString, which already moves past the end tag onto the next node. In an indented file that next node is white space with an empty Name, so the extra Read costs nothing. In a compact file it is the next element, and the extra Read steps over it, which drops a node or property. The test helper comment even says the reader expects indented files. Making callers indent their files would only hide the bug. Instead I'll keep a flag set after ReadElementContentAsString, and the next pass skips its Read when the flag is set. The "xml" declaration check currently sits inside the filtered branch, so a null list would process it. I'll make that skip apply always.

The load clears Nodes but not nodoCorrente, so a load after a failed one may start with a stale current node from the last attempt. I'll reset it to null too. The test loads a file with an unknown type and checks that it fails. It then loads the same list with the white space removed, on the same NodoManager. It compares every node's FullPath with an indented load, and checks that Root is named "Root" and that a format's Prezzo comes through. The helper comment should no longer claim the reader needs indentation.